The gear menu class does not compile. Some of its methods are declared as overrides, but the base menu has nothing for them to override, and the frame placement in OnPush writes into a rect that cannot be changed in place. It should build and behave as before.

SetEnableTabClick and SetTitle are marked override, but Menu probably declares neither as virtual, so the compiler has nothing to override. The same mismatch turns up in ArmMenu, ErrorDialog, GearPackAddMenu and other menus. I am making these two methods virtual. That keeps them open for subclasses, and it means I do not have to add stub members to Menu. I still need to confirm that Menu declares no method with the same signature, or the new declaration would hide it. SetEnableTabClick still sets enableTabClick and tabControl.EnableBarClick, and SetTitle still writes to mMenuHead.l_title.txt.

In OnPush, frameTop.rect is probably a property that returns a Rect struct. Setting its x and y changes only a temporary copy, and the compiler rejects that. I will assign a whole new Rect at (0, 141.5f) and carry over the current width and height so the size stays the same. A test should check that after OnPush the frame sits at that position with its size unchanged, and that both setters still update their targets.